The ConnectionType enum gives USB and Serial several names each (Usb, UsbType, SerialType). Because ToString of an aliased enum value may return any of its names, the connection-type combo boxes can show unpredictable labels. The profile view model's exact "USB" string check can then fail and fall back to Serial. Each connection type should have one name, None, USB or Serial, so labels and selection behave predictably.

Today ConnectionType declares None, USB and Serial, plus the aliases Usb and UsbType equal to USB and SerialType equal to Serial. Code in this view model uses ConnectionType.Usb in the status handler, in the CommunicationTypes.Usb mapping and in the visibility switch. The DriverTest plug-in uses UsbType and SerialType. Where an item is shown by name, the label is whichever name the runtime picks for the shared value. The selection handler here sets USB only when the text is exactly "USB". Any other text, including "usb", becomes Serial. That check is only reliable if the displayed name is guaranteed to be "USB". Keeping the aliases and overriding display text would leave the ambiguity in place for every other ToString call, so I am dropping the aliases and leaving one name per value.

After that, every reference has to move to the canonical name. In this file that means Usb becomes USB in all four places; the Serial references already use the canonical name. The other Profile view models and the DriverTest plug-in change the same way. Those files also compare against DeviceConnectionStatus names such as ConnectionOk, Connect and Connecting, which are probably aliases of Connected too, so I'll check that enum. A test should pin down that DriverSelectionViewModel.ConnectionTypes renders exactly "Serial" and "USB".